In the client-selection form, pressing OK clears the grid by giving it an empty string as its data source. Building sender-list rows calls EndEdit on the whole binding source after each new row. Both should commit and detach cleanly, so the saved sender list is reliable.

In butOk_Click the grid dgKlients is detached by setting its DataSource to string.Empty. A string is not a real data source, so the intent of "no binding" is only implied. Null is the normal way to unbind a DataGridView. Further down, in the loop that copies the current client into the sender list, I create the row with sENDERLISTBindingSource.AddNew, fill KLIENT_ID and CHOOSE, then call EndEdit on the binding source. That commits whatever the source considers current, not necessarily the row I just filled.

Calling EndEdit on the DataRowView itself commits exactly that row. The loader form has the same pattern with kLIENTSBindingSource, so I'm changing it there too. A test should confirm three things: OK leaves the grid unbound without an error, every selected client produces a committed sender row with CHOOSE set, and the progress bar still advances once per row.